Checkbox labels are always drawn in black, so they are hard to read on the dark sharing screens for printers and USB devices. Disabled checkboxes, such as a USB device with a pending operation, also look the same as active ones. Labels should be readable on dark backgrounds and visibly greyed out when disabled.

Today CheckBox.draw renders its label with FontInput in a hard-coded Color.Black, whatever the widget's state. The screen that lists printers and USB devices builds CheckBoxes on a dark background, so the text is nearly invisible there. The USB list already sets isEnabled to false when a device is disabled or has an operation pending, but nothing in the drawing shows it. I'll give CheckBox a public color field that defaults to Black, so existing callers keep their look. The label will draw in that color when isEnabled is true and in Gray otherwise. A public field fits the object-initializer style those screens already use, so a constructor overload isn't needed. Both lists on that screen then set color to White.

The blue check mark and the box itself are unchanged. Gray on a dark background may be faint, but it still differs from white. A test should check that the label color is black by default, that it uses the custom color when enabled, and that it is gray when disabled, whatever color is set. Other CheckBox users probably need a quick look to confirm black still suits them.